Every Excel test class repeats the same setup and teardown: it holds the shared Host, and after each test it cancels any dialogs left open and checks the message loop for exceptions and unexpected message boxes. The RTD formula builders also duplicate their quoting logic. I want the shared per-test cleanup in one place and the RTD formula text built by one routine. A future test class should get that cleanup without copying it.

Right now JobTests and RuleTests each implement IDisposable, keep their own ReadOnly h As Host, and have the same Dispose that calls h.CloseDialogs() and then h.CheckMessageLoop(). Other test classes in the "Excel" collection probably copy this too, and that needs a look. I'll add a MustInherit ExcelTests base class that holds a Protected ReadOnly h and has a protected constructor taking the Host. Its Dispose runs the same two calls in the same order. Each test class then inherits it and passes host to MyBase.New. xUnit still injects the Host through the derived constructor, so the collection fixture wiring doesn't change. Keeping the field named h means the test bodies need no edits.

In Host, QuoteRtd and PositionRtd each build "=RTD(...)" by hand. I'll route both through a shared Rtd(server, ParamArray topics) that leaves the second argument empty and joins the topics with Sep. The output must match the current strings character for character. A test should pin the exact QuoteRtd and PositionRtd text, and should show that cleanup still runs after each test.